The main window ignores what the job manager reports. A failed job is not reported to the user, and Program > Stop only updates when the menus next refresh, not when a job starts or ends. Work needed when a server session starts is not hooked in either. The window should react to these job events as they happen.

Right now the constructor only subscribes to `taskStatusView`'s `ItemCountChanged` and `ItemStatusUpdated` so the status bar can show counts. Nothing listens to `JobManager`. The menu-state update sets `tsiProgramStop.Enabled` from `JobManager.ActiveJobCount > 0`, so Stop is only as current as the last refresh. Job failures and server-session start-up never reach the window. I'd rather hook `JobAdded` and `JobRemoved` and set Stop there, and drop the polled line, than keep polling. Alongside them I'll subscribe to `JobError` and `WorkspaceServerInitializing`, next to the existing status-view hookups.

The four handlers still need writing. They probably have to marshal onto the UI thread if the job manager raises events from worker threads, which needs a look. `JobManager` is probably long-lived, so I should check whether the window must unsubscribe when it closes. Tests should pin down several things. Stop is enabled after a job is added and disabled once the last one is removed. A failing job produces a dialog. The server-initializing handler actually runs its code.